When a mail is exported to HTML, inline images (those referenced by a Content-ID) are saved beside the page, but the page's image links still point at the temporary extraction folder. The exported page should show its images from the saved copies, so it keeps working after the temporary files are gone.

Right now the attachment loop builds NativeWindowsPath in tempFolder and turns it into filePath with ToFileUri straight away, before the ExportType == "HTML" branch runs. That branch probably saves the attachment into the page's folder and updates NativeWindowsPath to that location. filePath has already been taken by then, so the Content-ID handling that follows rewrites the cid reference to the temp copy. The simplest fix is to compute filePath after the HTML branch, from whatever NativeWindowsPath holds at that point. I prefer that to reassigning filePath inside the branch, because it also covers any other place in that branch that adjusts the path. For other export types the branch is skipped, so filePath should come out as it does today, though that is worth confirming.

A test should export a multipart/related mail containing a cid image and check two things. First, that logo.png exists under the page subfolder. Second, that page.html contains an img src equal to that file's absolute file URI. The test helper that reads mail needs to accept custom EML text to make this possible.